The button stage states, and other stage states, use bare numbers such as 0, 1 and 2 for their states. These numbers appear both in the command tables and in the checks in Excute and Update, so it is unclear what each value means, and the two can easily drift apart. These states should use shared, named values so that readers and future edits stay consistent, with no change in behaviour.

In StageButtonDown, GetCmds maps "激活" to 0 and "取消" to 1. Excute compares args.State and m_State against those same literals: activation resets m_BevButton and runs OnActive, and deactivation runs OnDisactive. Update polls the button only while m_State is 0. The meaning of each number lives only in my head and in scattered comments, and the sibling classes repeat the same pattern, with StageButtonClickTimeout also using 2 for timeout. I'll use named constants shared through StageState: StateActive, StateDisactive, and, where needed, StateTimeout and StateEnd. I won't define constants in each class, because the command values have to match across every stage type.

The constants must keep the old numbers exactly, since configured gate triggers probably hold the numbers from GetCmds. The constant values still need a look to confirm this. The rule that a repeated command with the same state does nothing stays the same. StageButtonDownUp, StageButtonClickTimeout, StageButtonTaptap, StageMoveTo and StageQTEJump get the same treatment. A test should pin down that the GetCmds values are unchanged, and that Update polls only in the active state.